When the revision report loads parts and one row has a non-numeric id or revision, loading stops without any sign. The report then goes on, built from the groups read before the bad row, and the later rows are quietly lost. A failed parts load should stop report generation rather than produce a partial report that looks complete.

In the parts-loading method, each row's id and revision go through int.Parse. On a bad value it throws, and the surrounding catch is empty. The exception is swallowed, the loop ends early, and the caller carries on. LoadReportData then moves to LoadAssociations and later steps with an incomplete set of groups. The real cause is that nothing tells the caller the load failed. I could let the exception propagate, but the loader sits inside a background-worker flow. That flow already has a clean early exit: close Connection and return false when cancellation is requested. Reusing that exit seems less risky than changing how exceptions travel out of the worker.

So the catch sets a form-level partsLoadFailed field. LoadReportData checks it next to CheckCancelRequested after LoadAssociations, closing the connection and returning false. The field probably needs declaring, and it needs a look for resetting before each run so an old failure does not block a later report. The comment above the parse also needs updating. A test should feed a row with a non-numeric revision and check that LoadReportData returns false instead of a partial report.